Two backend service operations have no characterization coverage in the test suite. The first is metadata deletion in the UDF metadata service. It should remove the metadata and override rows and drop the field's column from the template's table under the template's app-user schema, or under the default schema when no app user is set. The second is insertion into the general audit trail, which should store the change with any single quotes in field names escaped. Without tests, a refactor could break this SQL behaviour and nobody would notice. Tests should pin the current behaviour of both.

The suite already drives services through the `Call` helper, using the service name, the interface and the operation, with an XML body. It stubs table rows with `_b.Rows` and checks the emitted SQL through `_b.SqlOutput`. `DeleteMetadata` on `UDFMetaDataService` and `InsertData` on `UCP_GeneralAuditTrail` have no tests yet. I want to pin what they currently send to the database, not change them.

For `DeleteMetadata`, the input is a comma-separated list of sr_no values plus the template code, the field name and the entity ID. The service probably looks up `Template_Master` to get `TM_AppUserName` for the template. It then deletes from `PelroRioCommon..UDF_Meta_Data` using one parameter per sr_no, inside the same batch as an ALTER that drops the column from `PelroRioCommon.[appuser].[EQN]`. A separate delete on `UDF_Override_META_DATA` follows. I will use two sr_nos so the test shows the parameters are numbered @SrNo0 and @SrNo1 with their values appended. I will also assert the result is true. The edge case that matters is an empty app user name. In that case the schema falls back to `[PelroRioApp]`. I will re-stub the row with an empty app user and delete a single sr_no, which also covers the one-parameter form.

For `InsertData`, the contract is a data contract in the `PelroRio.DataContracts.UCPGeneralAuditTrail` namespace, so the body needs that xmlns prefix on every member. The part worth pinning is the quote handling. An old field name of O'Strike must come out as 'O''Strike' in the VALUES list. The test should also fix the column order, which puts the user, then the template ID as a bare number, the old name, GETDATE(), the IP, the tab name and the new name. I will check that the new name, Strike Price, keeps its space unchanged. A test on the exact VALUES string catches any reordering or loss of the escaping.

No production code changes. The new tests go next to the existing metadata and scheme tests in the same class, and they use only existing helpers. The expected strings have to match the current SQL text exactly, spacing included, such as the space after `GETDATE()` and in `sr_no in(`, since those spaces come from the service as it is today.